The memory timing editor mishandles several registers. tWR currently shows a fixed offset constant instead of the value actually programmed in the hardware, so the interface never shows the real write-recovery timing. When timings are applied, tWTP and tRTP are written into the wrong timing register. tWTR is written using the tWR field's bit position, so it changes the wrong setting. tFAW is written into the base register instead of its own. Each of these should read and write its own field in the correct register, so that what the user sees and sets matches the hardware.

Right now the tWR entry is built with memoryConfig.Value set to TC_TRAS_OFFSET. That is just a bit-offset constant, not a register read, so the displayed tWR is meaningless. The other entries nearby read their value by passing a register pointer, an offset and a mask to UpdateMRC. The write path has RANK_B_TWR_OFFSET/RANK_B_TWR_MASK, which shows tWR lives in the rank B register. So the read should be UpdateMRC(*pRegister4, RANK_B_TWR_OFFSET, RANK_B_TWR_MASK). I'm assuming pRegister4 is the rank B pointer. I need to check how it is set up before relying on that.

The write switch has the address arithmetic mixed up. The names tell me which register each field belongs to. TC_* fields sit in the base register at addr, and RANK_x_* fields sit at addr + (TC_RANK_x - TC_REG). tWTP uses TC_TWTP_OFFSET but is sent to the rank B register, so it should go to addr. tRTP uses TC_TRTP_OFFSET but is sent to the rank A register, so it should also go to addr. tFAW uses RANK_A_TFAW_* but is written to addr, so it should go to the rank A register. tWTR is sent to the right rank B address but with the tWR offset and mask, so it overwrites tWR. It should use RANK_B_TWTR_OFFSET and RANK_B_TWTR_MASK. I'm keeping the existing WriteMRC and the "address plus rank delta" pattern rather than adding per-register helpers, because the rest of the switch already follows that convention.

I should also check that the read side for tWTP, tRTP, tFAW and tWTR uses the same registers I'm now writing to, or a round trip will still drift. The tWR limits of 6 to 31 stay as they are. A good test fakes the register block, writes each of these timings, and checks two things. Only the intended bits in the intended register change, and reading the value back returns what was written. In particular, writing tWTR must leave tWR untouched.